There are two bugs in the button press handling. Buttons that have no ButtonTransition, such as FireButton, are left showing a blank (null) sprite once their "On" flash ends, when they should show their "Off" sprite. Pressing a button while the game is paused also leaves the game unpaused: a purchase made from a panel over paused gameplay resumes time behind the panel.

For buttons without ButtonTransition, the press coroutine loads the "On" sprite onto the Image and never sets offSprite. The restore step then assigns null, so FireButton ends up blank. The fix is to load buttonPath+control+"Off" into offSprite in that same else branch. The other buttons already get their offSprite from ButtonTransition, so the restore step can keep working on that one variable instead of gaining a second branch.

The time bug has a similar cause. The coroutine forces Time.timeScale to 1 so that the WaitForSeconds calls can finish, but it never puts the old value back. Only branches like PauseButton set time again afterwards. I'll save the time scale on entry and restore it right after the triggerDelay wait, before the button is re-enabled and the action runs. That way PauseButton and ResumeButton still override it themselves. Restoring it at the very end would be too late, and could also undo what those branches set. Tests should check that FireButton's sprite name is "FireButtonOff" after the shot, and that Time.timeScale is still 0 after buying on the BulletPurchasePanel.